The logger keeps a static System.Diagnostics.StackTrace that is captured once during initialization and then held for the life of the process. A trace taken at startup says nothing about later callers, so this state is misleading and should go.

Initialization currently creates stopEvent and stoppedEvent, then captures stackTrace before setting logLevel to FileCleaner.EnabledFlag. That snapshot is frozen at initialization time. In the sibling logger, the field's own comment says GetCallerName reads frame 1 of this cached trace rather than taking a fresh one. That frame always belongs to the initialization path, never to whoever is logging now. This copy probably follows the same pattern. I would rather drop the field outright than refresh it somewhere, because a shared static trace cannot describe concurrent callers anyway.

The same cleanup goes into the sibling logger and into the static currentWindow in the USB device-change window, which every constructor overwrites. Before deleting, I still need to search this file for any remaining read of stackTrace, for example in a caller-name helper. Any such site has to build its own trace at the point of the call. A test should log from two different methods and check that each entry reports its real caller, not an initialization frame. It should also check that startup still sets the events and logLevel as before.